The static flag in TestTest that tracks whether the small full-screen ad has been shown is misspelled as isFullScreeShowed. This makes the code harder to read and search. It should be spelled correctly, and the show-once behaviour must stay exactly as it is.

In TestTest.Update, once isFakeLoadingHided is true, the code checks a static flag named isFullScreeShowed. If the flag is false, it sets it and calls Platform.ShowFullScreenSmall, so the small full-screen ad shows once per session. The only problem is the dropped "n" in the name. That makes it inconsistent with ShowFullScreenSmall and easy to miss when searching for "FullScreen". I am renaming the field to isFullScreenShowed. Adding an alias or a wrapper property would be pointless noise for a private static.

The field is private, so the references to update are probably only the declaration and the two uses in Update. I will still search the project for the old spelling to confirm nothing else refers to it. Behaviour does not change: the check is the same, the flag is set before the call, and it is static, so it persists across instances as before. A test only needs to pin down that ShowFullScreenSmall is called exactly once after the fake loading is hidden.